The friendship shop screen fetches main and team-basic data from the data house with a one-argument GetObject call, and other shop screens use assorted old enum names. Make this screen use the two-argument lookup the other shop screens use, so the project builds and behaves consistently.

Right now ItemShopFriendShip reads the shop main data with GetObject(16) cast to appDataMain. It reads team basic data with GetObject(3) cast to appDataTeamBasic. Every other shop screen I'm touching, except ItemShopFriendShipItem, passes a table id plus 0. Those callers are moving to (int)appCommon.eTableData.eTable_Main and eTable_TeamBasic, replacing DataType, appCommon.DATA, eDATA_HOUSE_TYPE, theDataHouse.eHouseDataClassType and eAPPDATA values. So the data house lookup probably takes (id, index) now, and the one-argument form here likely no longer matches. ItemShopFriendShipItem has the same GetObject(3) call and needs the same fix.

The smallest fix is to add the 0 index and keep the literals 16 and 3. Switching to the eTableData names would be cleaner. But I can't confirm from these lines that eTable_Main equals 16 or that eTable_TeamBasic equals 3, so I'll leave the literals as they are and treat that as a follow-up to check. A test should confirm this screen still gets non-null main and team-basic objects after the lookup change.